When the migration window is opened again to move an LPAR back, its trees show the right source and destination nodes selected. But the source and destination combo boxes do not follow that selection, and the migrate button is not enabled. The user cannot run the return migration from that window. The selection should carry through so the move can go ahead.

The existing test reopens the migration window after a move. It already checks that `treeViewDst` has "#1 : [Undefined]" selected, with a grandparent node that names SRC. So the tree side is right. What it never checks is whether that selection reaches `cmbSrcHVM`, `cmbSrcLPAR`, `cmbDstHVM` and `cmbDstLPAR`, or whether `btnDoMigra` becomes usable. Fault 4 is about exactly that gap. The selected nodes probably get set without firing, or without mirroring, the path that fills the combos and enables the button. I still need to look at the form code that syncs tree selection to the combos.

I want the test to pin the end state the user sees, not how the sync is done. The source HVM should end with DST, the source LPAR with "LPAR1", and the destination HVM with SRC, because this is the return trip. The destination LPAR should be exactly "#1 : [Undefined]", and `btnDoMigra` should be enabled. I use `EndsWith` for the HVM and source LPAR entries, since the combo items probably carry a prefix ahead of the name. I keep an exact match for the destination LPAR text, which the tree node shows in full.